The Replace action on a selected signature does not replace anything. It only starts a fresh signature capture, and the new drawing then waits to be placed by the next click. The old signature stays where it is, so the user ends up with two signatures, or has to delete one and line the new one up by hand. Replace should swap the drawing inside the selected signature and keep its page, position and width. It should be a single step that undo reverses, and cancelling the drawing should leave the document untouched.

The view's InsertSignature handler, which backs the Replace action, calls CaptureSignatureCommand. That command asks CaptureSignatureProvider for a PNG, an aspect ratio and a save flag, then arms placement, so the next PlaceSignatureAt drops a new overlay. Nothing in that path looks at the selected overlay. That is why Replace behaves like a second insert. I want a view-model method that acts on the selected signature overlay, and the view will call it instead of the capture command.

The method returns early unless the selection is a Signature overlay and a provider is set. It awaits the capture, and on cancel it returns having changed nothing. After the await it checks that the overlay is still in _overlays.All, because the user could delete it while the dialog is open. If the save flag is set it stores the drawing, as capture does today. It takes an OverlayDocument snapshot before mutating and pushes it with PushMutation, so one undo restores the old image and geometry. I am not removing the overlay and adding a new one, because that would change its identity and lose the selection. The X and Width stay as they are. Height is recomputed from the width, the page size in points and the drawing's aspect, with a fallback of 2.5 when the aspect is zero or less, and capped at 1.0. Y is then clamped so the signature stays on the page. The method also bails out if the page width is not positive. After the change it raises dirty, command states, SelectedSignatureColor (a new drawing is black, so the colour shown must update), a repaint, and sets a status message.

The view handler becomes a fire-and-forget call to the async method.

On the test side, the existing recolour test sets up a placed signature inline, and the new test needs the same setup. I'll pull that into a helper that opens the viewer, captures a 300×100 drawing, places it at (0.5, 0.7) and returns the single overlay on page 0. The old test selected the overlay explicitly after placing it. The helper's summary states that placing already selects, so I drop that call and check that the recolour test still passes. The new test pins down several things: after replacing with a 200×100 drawing, page 0 still holds exactly that same overlay object, its image is the new PNG, X, Y and Width are unchanged, and it is still selected. After undo, the old PNG is back.